In the messaging reply view, the back button shown in the auto-response panel while a file answer is being chosen seems to start the file-picking action again instead of leaving the attachment step. Users should be able to back out of attaching a file and return to the normal answer choices without being sent into the picker.

The view builds a button, colours it through a binding to ChatColor so it follows UpdateChat refreshes, and adds it to AutoResponseButtonsPanel. Its Clicked event is hooked to AsyncFileButton_Clicked. That is the handler used for picking a file, so pressing what is meant to be a way back probably runs the picker again. The fix is to point this button at its own handler, BackButton_Attachment_Clicked. It should leave the attachment step, probably clearing any pending fileAnswer and bringing back the previous buttons. I'm not changing AsyncFileButton_Clicked, because the real file button still relies on it. I still need to check that the new handler exists and what state it resets.

While I'm in the file, I'm naming the elements of the pending answer tuple Text and QueryId. That way, uses of it read by meaning instead of Item1 and Item2, and existing Item1 and Item2 accesses still compile. I'm also dropping the Net.Shared.Models and Messaging.Views.Pages usings, which look unused, so the build is worth confirming. A test should press back during attachment and check that no picker opens, no file answer is sent, and the normal buttons return.